The RENBELIX performance and configuration history page is cached, so it gets set up again when it is revisited. When the optimization log is included, each setup adds one more row to the timeline grid. The layout drifts and gains empty space over repeated visits. The grid should end up with one optimization row, however often the page is shown.

The page implements ICachedPage and keeps one ScanReportTimeline instance in a readonly field. That means the grid's RowDefinitions outlive each load. Whenever ShouldIncludeOptimizationLog() returns true, the setup code unconditionally appends a new RowDefinition, so a second or third pass leaves extra rows behind. The categories list and OptimizationLogIncluded are probably rebuilt or overwritten each time, so the row count is the only thing that piles up. I'll add a bool field on the page that records whether the optimization row has already been added, and add the row only once.

I could instead compare RowDefinitions.Count against an expected number. That would tie this code to whatever rows the timeline sets up itself, which I'd rather not depend on. One edge case stays open. If the log is later excluded, the row is never removed, and I still need to check whether that exclusion can happen at runtime. A test should run the setup several times with the log included and assert that the grid's row count stays the same after the first run.